Several OneNote test classes each count images by hand, each with its own copy of the same lookup of "Image" elements in the OneNote namespace. They should share one way of counting images, so that the assertions read alike and any fix to image counting lands in one place.

In this test class a private static Images helper counts the "Image" elements under an XmlElement with GetElementsByTagName and Harness.OneNoteNamespace. Two tests use it: one checks that the paragraph between "Action items" and "Next steps" holds exactly one image, and the other checks that the whole store has no images after the "Problem Inserting Image" failure. Other test classes repeat the same expression inline or wrap it in their own helpers, such as ImagesOn. The duplication is the whole problem. Nothing is broken.

I'm moving the count onto Harness as a public static Images method, since Harness already owns OneNoteNamespace and Find. Then I delete the private copy here and call Harness.Images at both sites. Behaviour has to stay exactly the same: a namespace-qualified, descendant-wide count, applied both to a single OE paragraph and to the document element. The other classes should switch to the shared method as well. The existing assertions serve as the tests, and they should still pass unchanged.